The monitoring attributes on the high-speed counter function block still describe their data types with the old type-class spellings (Bool, Word, DoubleWord). The project is moving to the standard PLC type names BOOL, WORD and DWORD for these type classes. Until every monitored field and value on this block uses the new spellings, the block and the monitoring metadata built from it do not line up with the rest of the entities. The counter's monitored items should describe their types with the standard names. Their names, extensions, access rights and behaviour should stay exactly as they are.

The high-speed counter function block declares each monitored item twice. A private nullable backing field carries a MonitorableField attribute, and the matching public property carries a MonitorableValue attribute. Both give the monitored item (Program), the access right, the logical name, the extension and a TypeClass. The summary above the fields says the two must be kept in step. Today the booleans (Th0, Th1, CountDirection, Overflow, Reflex0, Reflex1) use TypeClass.Bool. The 16-bit values (Capture, TimeBase, Value, RuntimePreset, RuntimeThresholdS0/S1) use TypeClass.Word. Their 32-bit counterparts use TypeClass.DoubleWord.

The need comes from the TypeClass naming moving to the IEC-style keywords BOOL, WORD and DWORD. The same rename is going through the other function blocks and simple objects, and through the IO objects. Once the enum carries the new member names, the old spellings in this file probably stop compiling. So every reference here has to move over together.

I could keep the old names alive as obsolete aliases in the enum and leave this file alone. I prefer to use the new names directly. Aliases would leave two spellings for the same type class in the codebase, and anything that turns a TypeClass into text would see whichever name the runtime happens to pick for duplicate values. A straight rename keeps one vocabulary, and it matches what the other entities are getting. The mapping is mechanical: Bool becomes BOOL, Word becomes WORD, DoubleWord becomes DWORD. Nothing else in the attribute arguments changes.

The risk is in the pairing. Each field and its property have to end up with the same TypeClass, or monitoring may resolve the item differently depending on which attribute it reads. That means checking all seventeen pairs. RuntimePreset and the Double variants are easy to miss because their properties sit further down. The type has to match the CLR width: bool? goes with BOOL, ushort? with WORD, uint? with DWORD. I keep the extensions exactly as they are, including Reflex1 on "S", which the doc comment notes shares its name with the S input in HighSpeedCounterInputs. I also keep the Read versus ReadWrite distinction for CountDirection, Overflow, Capture and CaptureDouble.

Outside this file, every remaining use of the old member names needs the same treatment. That includes the simple Value object, the blocks with Done/Empty/Full flags, and the IO objects. A search for the old spellings across the solution should come back empty. I also want to check any code that switches on TypeClass, or converts it to or from strings, for example in serialization or in building monitoring requests. If such code relies on member names rather than values, it probably needs updating too, or persisted data could stop matching.

A test should reflect over this block and assert three things. Every MonitorableField has a MonitorableValue with the same name, extension, access right and TypeClass. Each TypeClass agrees with the declared nullable type: BOOL for bool?, WORD for ushort?, DWORD for uint?. No member uses a type class outside that set. A companion check on the string form of TypeClass would confirm how the new names serialize, and pin that down wherever they are stored.